In CharacterAction, the start and stop branches for the continuous event reset look up the host MonoBehaviour through a redundant cast to Component and store it in a vaguely named local. Clean this up so both branches read clearly and consistently, with no change in behaviour.

Both the method that starts the continuous event reset and the method that stops it fetch a MonoBehaviour from Singleton<PlayerManager>.Instance.transform. In their else branches they first cast that transform to Component, then call GetComponent<MonoBehaviour>(). They keep the result in a local named monob and use it to start ResetEventsContinuously or to stop resetCoroutine. Transform is already a Component, so the cast does nothing except add noise. The name monob also hides what the object is for, which is to host the coroutine.

I'll drop the cast and rename the local to host in both branches so they stay identical. The lookup, the StartCoroutine and StopCoroutine calls, resetCoroutine and continuousResetActive stay as they are. No other code needs to change, and behaviour is the same, so the existing start and stop paths only need to keep behaving as before.